With the "optimize automatic echoes" setting on, echoes the player fires by hand are handled like automatic ones such as footsteps. They should get the same full treatment that clap and monster echoes already get, because a deliberate action should not be downgraded.

In this part of `EchoRenderer`, `automatic` is true for any `EchoKind.Ambient` echo. It is also true when `_settings.OptimizeAutomaticEchoes` is on, `clap` is false and the kind is anything other than `EchoKind.Monster`. Only monsters are carved out by kind, so an `EchoKind.Manual` echo that does not arrive with `clap` set falls into the automatic path. Whatever `automatic` cuts further down probably then applies to it.

I could try to make every manual trigger set `clap`, but that flag looks tied to one specific input. The echo's kind is the real signal of intent, so I'll widen the existing exclusion to `is not (EchoKind.Monster or EchoKind.Manual)`. Ambient echoes still count as automatic whatever the setting. A test should pin four things with the setting on: a Manual echo gives `automatic == false`, Footstep and World still give true, Monster stays false, and Ambient stays true with the setting off. Any other places that decide automatic-ness from the kind probably need the same check.